When auto pick-up is on, a paid coin restarts its removal and fly-away tween on every frame until it is destroyed, so the player's pick-up is credited repeatedly. Each coin should fly once and be counted once, whether it is auto-picked or picked by hand.

In Update, PaidMoney checks GamePublic.PICK_UP_MONEY_AFTER_2_SECOND. It looks up PlayGameController and calls RemovePaidMoney(characterPos, true). It fires the "toaSang" trigger and starts a DOLocalMove toward (-240,340) with coinsBayLen on play and destroyMoney on complete. The flag stays set, so all of this runs again each frame during the 0.5-second flight. That stacks tweens, calls RemovePaidMoney many times, and probably plays coinsBayLen again and again. The other pick-up path, which moves toward (-245,344), has the same shape and no guard against running twice.

The simplest fix is to set enabled = false on the component right after the tween starts, in both places. Update stops, but DOTween keeps driving the transform and still calls destroyMoney. I prefer this to a private bool, because it also shuts off the per-frame GameObject.Find. I still need to check that the other path's entry point depends on the component being enabled. Unity still sends mouse events to disabled behaviours, so that path may need its own guard. A test should show that RemovePaidMoney and coinsBayLen each run exactly once per coin, and that the coin is still destroyed.